Importing a GSA member with end releases into Revit loses those releases when GSA supplies the full six-character code for X, Y, Z, MX, MY and MZ. Only three-character moment codes are applied today. The moment releases should carry over in both forms.

Today ImportRelease acts only when both sRelease0 and sRelease1 are exactly three characters long. It reads them in order as MX, MY and MZ and sets the start and end release parameters on the framing instance. Any other length is silently ignored. A GSA release string that also covers the translational freedoms is six characters long, so it never reaches the parameter-setting code and the Revit framing keeps its default releases. Revit's parameters here only cover the three moments, so the translational part can be dropped.

I will let ImportRelease accept a six-character pair by calling itself with Substring(3) of each string. That reuses the existing three-character logic instead of duplicating it. It also means callers that already pass three characters need no change, and callers passing raw GSA codes need not trim them. After the recursive call, the original six-character strings fail the three-length test, so nothing is applied twice. The start and end must still agree: if one string is six characters and the other three, nothing changes, just as with any other mismatched pair. I will update the doc comment to describe both forms. A test should check that a six-character pair gives the same result as its last three characters, that the X, Y and Z characters have no effect, and that mixed lengths leave the releases untouched.